When the user switches the display coordinate system to Geographic and then opens a static map, the road features keep their stored projected coordinates. Their vertices stay in the hundreds of thousands or millions instead of near the expected longitude and latitude. So a map opened in a geographic view is not drawn, located or edited in degrees. Feature geometries should follow the view's display coordinate system, both on first draw and after it changes, while layer extents stay in storage coordinates. A regression test should show that a road in a map opened this way ends up in degrees.

The existing CoordSystem test covers only the view. It calls Start, sets the view to 500000, 4000000, and uses a timer to wait for the CoordSystemForm. The timer picks "Geographic" in the form's combo box and clicks accept. The test then checks that the map view's display coordinate system is Geographic and that CenterY is below 90. Around the "坐标系统" click it loads the admin environment info and saves it back, so the change is undone. Nothing checks what happens to feature geometry. In the feature layer, elements stay in m_StorageCoordSystem however the view is displayed, which is the bug.

The layer fix goes where the display coordinate system is known: Render and Locate, both of which get DrawArgs2D. Before calling base, the layer compares the coordinate system its elements are currently in with drawArgs.DisplayCoordSystem. It falls back to the storage system when nothing has been transformed yet. If the two differ, it transforms each GeometryElement's geometry in place under the m_Elements lock, reassigns Geometry so any cached state refreshes, and records the new system. I convert lazily at draw time rather than when the map opens, because the display system can change later and the layer has no other hook. Extents stay in storage coordinates. Whether callers that read layer extents expect that is worth a look. Null on either side, or equal systems, does nothing.

For the test I turn the dialog-driving part into a helper, ChooseCoordSystem(type). It keeps the environment save and restore, and CoordSystem calls it with "Geographic". The new test starts with map editing, chooses Geographic, and opens static map {A0000000-0000-0000-0000-000000000001}:1 through ExecuteFunction("OpenStaticMap"). It then takes the first geometry element of the first layer of the first open map.

The transform happens on render, which is probably asynchronous relative to the test thread. So the test polls the first vertex up to 50 times, sleeping 100 ms between tries, while its x is still above 180. It then checks that the vertex lies within 0.05 of 87.6, 43.8, and otherwise reports the actual values. That pins down that the conversion really happens, and that it lands in the right place rather than merely changing the numbers. A second render with the same display system must not transform again, which the recorded current system ensures.